On a German-locale controller, parameter range checks go wrong for fractional limits. A VoltageTolerance of "0,5" should be accepted and "5,5" rejected, but the limits are misread, so valid values get refused or bad ones slip through. Range checks need to work in any locale.

IsParaValid pulls the lower and upper limits out of the parameter's range string character by character into str1 and str2. It then compares aValue against both, with each limit inclusive. Today all three strings go through Convert.ToDouble with no culture, so the current culture applies. The limits are written with a dot, though. Under de-DE the dot is a group separator, so a limit such as "5.0" probably reads as a much larger number, and the comparison breaks. The value in aValue comes from the UI or from result.ToString() in the current culture, so it has to keep parsing that way. That is why I parse only str1 and str2 with InvariantCulture and leave aValue alone, instead of forcing one culture onto both sides. A short comment will record this split.

The keypad's Min and Max from GetParaLimit use the same dotted format, and so do the increment entries in cb_Increment. Those call sites in the job manager need the same invariant parsing. A test should switch the thread to de-DE and assert that "0,5" passes and "5,5" fails for VoltageTolerance, then restore the original culture.